The level-menu dialog player still uses enum names that the project is dropping. These include the shouting-case STORY character, the lowercase sound asset type, the Complete group for dialog pauses, and the AutoPlay/AutoPlayEnd menu options. Other level-menu steps now share one LevelMenu effect group and load dialog media from the Dialog asset type. The dialog code has to follow suit so that it compiles. Its pauses, sounds and episode loads should be scheduled and loaded the same way as the rest of the level menu. The dialogs should play as before.

The dialog runner handles each dialog action by appending effect processes to a MoveResult. A pause first hides the last phrase, then adds a TimeoutFxProcess in FxProcess.GroupType.Complete. Sound and music actions load an AudioClip through StateMachineAbm.Load with AssetBundleManager.AssetType.sound. Show and HideLast pick the scroll path when the phrase's Pers is DialogPersType.STORY. The after-dialog actions LoadNextEpisodeAutoPlay and LoadThisEpisodeAutoPlayEnd queue a LoadEpisodeFxProcess with LevelMenuOption.AutoPlay and LevelMenuOption.AutoPlayEnd.

The surrounding code is being renamed and regrouped. LoadEpisodeFxProcess, PlaySoundFxProcess, SetActiveFxProcess and the other level-menu steps move from DialogAndFx or FxAndGui to a single LevelMenu group. DialogPlayMusicClipFxProcess moves from Complete to LevelMenu. Character sprites load from AssetType.Dialog instead of png_mobile, and the DialogPersType members become PascalCase, such as Dwarf and DwarfCenter. This file still names the old members, so it stops compiling. Beyond that, the pause timeout would be the only dialog step left in a different group from its neighbours. Since group membership probably decides what runs or waits together, I want the pause in LevelMenu like the sound and music steps around it.

The fix is to retarget the existing references, not to restructure the dialog flow. The pause timeout takes GroupType.LevelMenu. Both audio loads use AssetType.Dialog, which matches where the character sprites now come from. I could leave sound on a separate asset type, but dialog media now appears to live together. I still need to check that the sound and music files are actually packed in that bundle, or the loads will fail at runtime. The scroll check becomes DialogPersType.Scroll in both Show and HideLast. These two must stay in agreement, because HideLast decides which hide process to queue from LastPhraseDialogAction, and a mismatch would leave a scroll on screen.

The menu options need the most care. LoadThisEpisodeAutoPlayEnd maps naturally to LevelMenuOption.PlayDialogEnd. LoadNextEpisodeAutoPlay gets LevelMenuOption.None, because the option set apparently no longer has an AutoPlay value. I still need to confirm that the level menu, when it receives None, still starts the next episode's opening dialog in the way AutoPlay used to. If it does not, the action name no longer matches what happens. The default branch of the after-dialog switch, the centred-portrait branch in HideLast and the AudioClipList bookkeeping for sounds keep their current behaviour.

Tests should check several things. A PauseDialogAction should produce a hide step followed by a TimeoutFxProcess in the LevelMenu group with the action's Seconds. PlaySound and PlayMusic actions should request their file under AssetType.Dialog, and the sound clip should still be added to AudioClipList. A phrase with Pers Scroll should queue DialogShowScrollFxProcess and later DialogHideScrollFxProcess. The two episode-load actions should produce LoadEpisodeFxProcess with CurrentEpisodeIndex.Plus(1) and None, and with CurrentEpisodeIndex and PlayDialogEnd.